Three problems in the mod. If a grip is already held when the hand pose manager is finally found, that hand never gets the gun pose until the grip is released and pressed again. Firing again while the red screen flash is still flickering makes the flashes fight: the older one keeps writing the overlay's alpha and can hide it in the middle of the newer flash. And every blood glob leaves its material behind after the glob is destroyed, so memory grows with each shot. All three should be fixed so the visuals behave and nothing leaks.

Right now the update loop keeps searching for `HandPosingManager` with `FindObjectOfType` every frame until it turns up. Until then, a grip press only sets `_leftGesture` or `_rightGesture`. `StartGesture` is called only on a grip's rising edge (`gripLeft && !_wasGripLeft`). So a grip held across the moment the poser appears has already had its edge, and the hand stays in its normal pose. My fix is to call `StartGesture` for each side whose gesture flag is already set, right after the lookup succeeds, so the hand's pose is saved and the gun pose is built at that point. I'm reusing the flags instead of re-reading grip input because they already record "this hand is gesturing". It still needs a look whether a grip that rises in that very frame can reach `StartGesture` twice, and whether `StartGesture` tolerates that.

The flash is a single shared quad with one `_flashMat`. Every shot calls `MelonCoroutines.Start(FlickerRoutine())`, and each routine drives the alpha for 0.34 s and then hides the overlay. When two of them overlap, both write the colour every frame, and the older one hides the quad while the newer one is still running. I don't want per-shot quads or a way to stop an old coroutine. Instead I'll keep a counter, `_flashId`, bump it on every start, and pass the new value into the routine. Each loop iteration first checks that its id is still the current one and yields out if not, before it touches the material. That way the newest flash alone owns the overlay and does the final hide. The comment at the material's creation should say "the newest" routine.

In the glob routine, each glob has its own material. Destroying the GameObject frees the renderer but not that material, so I'll destroy the renderer's material before the object. Reading `.material` there should return the instance already assigned rather than make a new copy, but that is worth confirming.

Tests should check three things. A grip held before the poser exists shows the gun pose on the frame it is found. Rapid double shots leave the overlay visible until the second flash finishes. The material count stays flat after many globs expire.